Ctrl-dropping an item stack back onto its own slot loses one item whenever the count is odd: 7 becomes 6, 5 becomes 4. This happens both in the shared stash and in a survivor's inventory. The gesture should leave the stack's total unchanged, because players are silently losing ammo and supplies.

Right now a same-slot Ctrl-drop does dragee.quantity /= 2, writes that half back into the origin slot, then adds dragee.quantity again. The total comes out as twice the rounded-down half, so an odd stack loses its remainder. The existing comments even describe this loss (7 to 3 to 6). The fix in the game code is to compute half into a temporary, subtract it from dragee so the larger share stays in the origin slot, and add only that half back. The sum then always equals the original. I'll apply it to both the sharedItems branch and the survivor inv branch, and remove the comments that describe the loss.

To cover this with a test in another test class, I need CommandTests' helpers Commanding, Hud and Slot. Right now they are private statics, so I'm making them internal rather than copying them. The test should set odd counts in a shared slot and in inventory slot 0, hold ctrlDown, do a same-slot drop on each, and check that 109 and 7 are unchanged.